Image tiles ("贴图") get numbers that run across the whole note store, so a second note's first tile is not number 1. When the drawing surface reopens a note, it reads tiles back by number starting at 1, so tiles in any note other than the first are lost or mismatched. Each note's tiles should be numbered from 1 on their own.

Right now the tile counter `lasttc` sits on `NoteStore`, and adding a tile sets `tc.index = ++g_store.lasttc`. The numbers are unique across the store but only start at 1 for the first note that gets tiles. The drawing surface looks a reopened note's tiles up by number starting at 1, so in every later note the lookups miss. I'm moving `lasttc` onto `NoteItem` and incrementing `note.lasttc` instead. Another option is to renumber at read time, but that would be a second numbering scheme living beside the stored one. With per-note numbers, `DeleteTc` and `GetTc` must only look inside the active note. They probably do, given tiles belong to the current note, but I still need to check that. The comment on the tile section also needs updating.

In the existing test I'm extending, a tile is created in `note`, a new note is made active, and `GetTc` there returns 0. I'll add a tile to that new note and assert it also gets index 1. Then I switch back and check that the original tile is still number 1 and still reads back with text "changed". That proves the same number in two notes doesn't collide. The final delete and the zero return from `GetTc` afterward stay as they are.